The cannon upgrade coroutine takes a boolean that is currently called "top cannon", but the boss upgrade sequence passes true for all three boss cannons: both entries of Cannons and the LongCannon. Only one of those could plausibly be a "top" cannon. The flag seems to mean that the upgrade is happening live during play rather than in some other context. The name misleads anyone reading or calling the method. I want the parameter renamed to say what it really controls, with every caller, including the boss sequence, updated to match. Upgrade behaviour should stay exactly the same.

The boss upgrade coroutine handles each cannon the same way. It tweens the cannon outward by an offset, waits, then yields on StartCoroutine of UpgradeCannon with the flag passed as the named argument isTopCanon: true. After that it waits again and tweens the cannon back to its stored localPos. This happens for Cannons[0], Cannons[1] and LongCannon, so the value true goes to cannons that are clearly not all at the top. That tells me the flag is probably not about position. Most likely it marks that the upgrade runs in-game, with effects and timing suited to gameplay. A name that contradicts how the flag is used is a trap for the next caller.

I could leave the name alone and add a comment, or split the flag into two parameters. A comment does nothing for call sites that pass the argument by name, and a second flag would leave the wrong one in place. A plain rename to isInGame is the smallest honest fix. The method's own signature and body, which live elsewhere, get the rename too. Because these three callers use named arguments, the build breaks until they are updated, and that is useful. Positional callers compile either way, so I still need to search for every UpgradeCannon call and check that the value each one passes matches the new meaning, especially any that pass false.

The value passed here stays true, so runtime behaviour should not change. A test, or a manual run of the boss fight, should confirm that all three cannons still extend, play their upgrade, and return to their original localPos in the same order and timing. Any non-boss upgrade path that passes false should also behave as it did before.